In the yearly income/expense analysis, building the per-tag monthly table and then picking a row to see its chart does not open the tag breakdown. The form never records that the tag view is on screen, so the detail step cannot tell which query to run. The analysis forms also refer to the same controls and state under unclear, inconsistent names: the year picker, the result grid, the current project, the current user and the chart mode. That makes them hard to read and hard to keep in step. The tag detail should work, and the naming should be consistent across the forms.

Today this form builds two yearly tables, one per tag and one per handler (jingbanren). It takes the year from a numeric control, reads the project code from a project field, binds the result to a grid and opens a chart dialog when a row is chosen. The detail handler reads the first cell of the current grid row and returns early on the "合计(元)" total row. It then branches on a chart-type field to call one of GetDailyDataByFenLei, GetDailyDataByWangLai, GetDailyDataByTag or GetDailyDataByJingBanRen, and it builds a title from the analysis kind, the name and the year.

The tag path is broken. After the tag table is bound, nothing sets the chart-type field to ChartType.tag. The detail handler therefore falls through every branch with dt still null, and no chart appears for a tag row. The fix is to record the tag mode at the point where the table is bound, as the sibling forms already do. They assign their chart field right after setting the grid's DataSource, for example ChartType.None in the category form and ChartType.jingbanren in the other yearly form.

The other half is naming. The fields here carry opaque identifiers that differ from form to form: PIWsDm3reT for the year control, esDfNmld2q for the project, uNqslORib4 for the grid, DrxfcyKKMo for the chart mode and iJ6fgX2l2K for the user. The other analysis forms are moving to a shared vocabulary. That is numericUpDownListYear for the year, dateTimePickerListStart and dateTimePickerListEnd for date ranges, dataGridViewList for the grid, CurrentProject for the project and CurrentChart for the mode. I'll use the same names here: numericUpDownListYear, dataGridViewList, CurrentProject, CurrentChart, and user for what goes to frmChartShow.SetUserInfo. I prefer renaming in place to adding accessor properties on top of the old names. Two names for the same control would keep the confusion alive. With consistent names, the mistakes that hid the missing tag assignment become easier to spot.

Renaming only works if the declarations agree. The controls and fields are probably declared in the designer partial or a shared base, and those declarations need to carry the new names, or this file will not compile. Some of the sibling forms also change their import to a static using of TStruct so that TDailyDataMonth and the like resolve. That is worth checking wherever those nested types are referenced without qualification. Two of the other forms are also normalising their start date from "-1-1" to "-01-01". This form already builds "-01-01" and "-12-31", so its date strings stay as they are.

Some edge cases stay as they are. An empty grid still returns early on the row-count check. The total row is still skipped by its label. A tag whose query returns no rows still produces no chart, because of the dt null-or-empty guard. CurrentProject has to be set before either table is built, since every query reads ProjectCode from it. Presumably it is set the same way the old project field was, through the form's project setter.

For testing, I want a check that after the tag table is built, CurrentChart equals ChartType.tag. Selecting a non-total row should then call GetDailyDataByTag with the selected year's range and the current project code. The title should read "进出账标签分析【name】" followed by the year. A second check should confirm that choosing the total row or an empty grid opens nothing. Building the project after the rename is itself a useful check that every reference was updated.